The week strip at the top of the timesheet does not follow the week when the user moves to the next week with the ">" control. The day names and numbers, and the date a tap selects, stay fixed on the first week shown, while the hours already change. The strip should show the days of whichever week is current, and tapping a day should select that date.

Right now each cell in the strip takes its day name and number from the loop's local `date`, as plain text fixed when the cell is built. The tap gesture's command also captures that `date`. The hours label is different: it is bound to `TotalHours` and `TextColor` on the slot object. So when the week page moves the same slots to another week, the hours change but the day labels and the date passed to `DaySelectedCommand` do not. I'll bind the name to `DayDate` with a `ddd` string format and the number to `DayDate.Day`. In the tap command I'll read `DayDate` from `day` when the tap happens, using reflection because the slot's type isn't known here. I still need to confirm that the slot type exposes `DayDate` and raises change notification for it. If it doesn't, the bindings won't refresh. Rebuilding the cells on every week change would also work, but the slot objects are already reused, so binding matches how hours are handled. One gap stays: the background colour still compares the original `date` with `CurrentDay` and won't move with the week.

For the test, after the existing assertion on today's cell, I'll tap " > " and wait for the next week's weekday, day number and "0:00". That checks that the labels actually update.